The game engine assumes a visible board window of exactly 10 rows, and that literal 10 is repeated across the GameEngine bounds checks, loops and random cell picks. Making the window height configurable, or changing it at all, means hunting down every copy. One definition is wanted so all checks stay consistent.

In this part of GameEngine, two guards reject a row index that falls outside the visible window: one on xCo and one on tx, which the code labels "Just to protect". Each does this by testing whether the index is below _currentWindowStartRow or at or above _currentWindowStartRow + 10. The same hard-coded 10 appears throughout the other partial-class files too. It shows up in the window-iteration loops, in the bottom-row test written as +10-1, in the Random.Range picks of free cells, and in the DestroyCube* guards. If any copy is missed when the height changes, a guard and a loop will disagree about which rows are live.

I'll replace the literal with a single named height, CURRENT_WINDOW_HEIGHT, and use it everywhere the window size is meant. I'm not adding a helper method for the in-window check, because the guards differ slightly in what they return and log. This has to be a mechanical substitution with the exclusive upper bound kept exactly as it is. With the height at its current value of 10, behaviour should not change at all. A test should confirm that row _currentWindowStartRow + CURRENT_WINDOW_HEIGHT - 1 is accepted and the next row is rejected.